The MailsList control does not build against the current members it uses. The conversation view's request for the selected folder's table is forwarded to the wrong event. The control needs to compile and give the conversation view the selected-nodes table it expects.

In the MailsList constructor, SelectAllColumnWidth is set from the float literal 28.00f. That property is probably integer-typed, so the assignment fails to compile. The value should stay 28, written as a whole number. The handler m_objConversationView_GetSelectedFolderDT_Event checks GetSelectedFolderEvent and calls it with MessageClass.m_strCurrentContext. The conversation view, though, expects a DataTable of the selected nodes for that context. GetSelectedNodesDT_Event is the event that provides this, so both the null check and the call should use it. Keeping the old event and adapting its result would work against its probable purpose.

The null guard still matters: when nobody subscribes, the handler returns null, and the conversation view has to cope with that. I should confirm that GetSelectedNodesDT_Event takes the context string and returns a DataTable. Other files are also being aligned with current member types. A test should show that the handler returns the subscriber's table for the current context, and null when there is no subscriber.